The tutorial test currently reaches its marked places by sending a touch on the map object directly, not by walking there. It should walk to each place tile by tile, as a player would. The second place is probably reachable only by going along x first, but the walk helper always goes along y first.

Today WalkTo moves the player one tile per step toward the target. While the y coordinate differs, it steps along y, and only then along x. The loop stops after 100 steps, when done() answers true, or when the player reaches the spot. In the tutorial, the trigger at step 7 probably cannot be reached in y-then-x order, perhaps because something blocks the y-first path. So the caller needs to choose the axis order.

I am adding an optional xFirst parameter that defaults to false, so existing callers keep the y-first order. When xFirst is set, the helper walks along y only once x already matches the target. Otherwise it steps along x. That covers the case where x is equal from the start, which falls straight to y. I prefer this to having the helper search for a path, because it stays simple and predictable.

The tutorial test then calls WalkTo for each trigger, passing step == 7, and stops once the controller goes inactive. The test should pin down that every trigger is reached by walking and that the tutorial ends in the lobby.